Loading and saving large meshes is slower than it should be, and the progress bar makes it worse. Readers report progress after almost every element, so a file with millions of vertices floods the UI thread with identical percentages. The PLY reader also does needless work for every value it reads. The ASCII STL writer slows down badly as triangle count grows. The 3MF reader builds its rotation in its own way rather than with the geometry library's rotation. Big files should load and save quickly, with each percent shown once, and results should not change.

Report is a static helper that calls worker.ReportProgress every time a reader calls it, as long as the worker reports progress and total is positive. Readers call it often, so almost every call sends the same integer percent again, and each one is marshalled to the UI. I want to remember the last percent sent and skip repeats. That needs state, so Report becomes an instance method with a reportedPercent field starting at -1, which lets 0 still get through. I still need to check that no caller relies on Report being static. One edge case: if a single reader instance reads twice, the second read will not resend a percent that equals the last one sent. That is harmless for a progress bar but worth knowing.

In the PLY element loop, every scalar value makes a new { "x", "y", "z" } array and searches it to find which axis the property fills. Properties are fixed for the whole element, so I can work out the axis index for each property once, before the loop over elements. The loop then has to run by index so each property lines up with its axis. I only build that array when count is positive. When count is zero it stays null and the loop body never runs. List properties still take the continue path, so their entry in the array is never read.

For 3MF, the rotation is a product of OpenTK X, Y and Z rotations, built in place. I would rather call FTransform.Rotation from valvivo.fgeometry so this reader matches the rest of the geometry code. I still need to confirm that it takes degrees and multiplies in the same order, or the build rotation of existing files would change.

The ASCII STL writer uses corners.Skip(3*t).Take(3) for each triangle, which walks the sequence from the start every time and makes the whole write quadratic. Indexing the three corners directly fixes that. Tests should check that identical percentages are reported only once, that PLY files with extra non-xyz and list properties still give the same vertices, that a rotated 3MF loads with the same coordinates as before, and that STL output is unchanged byte for byte.